When an image is expanded with the FitInParent aspect mode, it keeps whatever aspect ratio the fitter already had, so textures come out distorted. Also, recentering a model jumps the root to the world origin instead of leaving it at the model's centre.

In the aspect-mode switch, None sizes the RectTransform to the texture's pixel size. EnvelopeParent takes its ratio from the texture. FitInParent only switches the mode, so the AspectRatioFitter keeps a stale aspectRatio and the image is squeezed or stretched. I'll compute the ratio the same way, tex.width * 1.0f / tex.height, so integer division can't truncate it, and update the comment to match. A test should check that a non-square texture yields a matching aspectRatio in FitInParent mode.

In the pivot-recentering routine, each child's world position is shifted by -offset. The "second safety" step then forces root.transform.position to Vector3.zero. Since children follow their parent, that step probably moves the whole model to the world origin rather than just putting the pivot at its centre. Setting the root to modelCenter instead should keep the model where it was, with the pivot centred. I still need to confirm how offset relates to modelCenter, and a test should check that the children's world bounds stay where they were.